Rule placeholders such as $A_1.0_O_1_V_1_У$ only parse correctly when the machine's regional settings use a comma as the decimal separator. Elsewhere the voltage or extra-harmonic number can be misread or fail to parse, so the evaluated rules depend on the locale. Numbers written with either a point or a comma should read the same on any culture. A placeholder without valid extra-harmonic data should not inherit values from the previous placeholder.

Right now the placeholder handler splits the token on underscores and turns param[1] and param[7] into doubles by replacing '.' with ',' and calling Convert.ToDouble with the current culture. That only works where the comma is the decimal separator. Under an invariant or English culture, "1,0" is read with the comma as a group separator, not as 1.0. I will do the reverse: turn any comma into a point and parse with CultureInfo.InvariantCulture. A point or a comma in the rules file then gives the same value everywhere. I prefer this to keeping the replace and swapping the culture, because the input can carry either separator. The integer fields read with ToInt16 don't need this.

The try around the extra-harmonic block has an empty catch. If param[7] fails to parse, lib.add_harm_num and add_harm_type keep whatever the previous placeholder set; if param[8] is missing, add_harm_type does. Resetting them to 0 and "" in the catch matches a plain "no extra harmonic" state. It's probably what the else branch does too, but I should check that.

Separately, the evaluation method's catch returns false with the stack trace. I want ve closed on every path, so I'll put ve.Close() in a finally.

A test should set the thread culture to InvariantCulture, write a rules file using a point, and assert the result matches the comma-culture output.